The invoicing service in InvoiceCommandService asks the terminal's series catalog for series lookups and checks by names the catalog does not provide. The affected lookups are the alternative series for the order type, the gift series, the weblink series, whether a series is a weblink series, and whether it is a simplified-invoice (ticket) series. As a result, invoicing cannot pick or validate the destination series. Invoicing should use the same series rules the catalog applies for the sale screen, so both agree on where an order is billed and which destination series are rejected.

In InvoiceCommandService, the destination series is chosen step by step. If the order uses an alternative series, the code asks the catalog for the series of the order's type, cast to TiposComanda. A gift order then overrides this with the gift series. A weblink-invoiced order overrides it with the weblink series and sets usesPendingSeries and isWeblink. Next comes the Ticket_0 decision. It fires when a pending series is a ticket-zero series, or when a weblink order lands on a weblink series. Last, a Select on the document type rejects the series with Serie_Destino_Erronea when it is the wrong kind: a non-simplified series for a Ticket or Factura_Simplificada, or a non-weblink series on the ticketZeroWeblink route. Every one of these steps calls GetAlternativeSeries, GetGiftSeries, GetWeblinkSeries, IsWeblinkSeries or IsSimplifiedSeries on seriesCatalog.

The catalog built from TerminalesSeries and SeriesTpv is the class the sale screen relies on. It names these operations in Spanish: ObtenerSerieTipo, ObtenerSerieRegalo, ObtenerSerieWeblink, ComandasFacturadasWeblink_ComprobarSerieComanda and EsSerieTicket. I still need to confirm each one's signature against the catalog. IsTicketZeroSeries appears to keep its name, so I leave that call alone. One option is to add English aliases on the catalog that forward to the Spanish methods. I would rather not. That gives two names for one rule, and later edits to one name could drift from the other. Calling the catalog's own names keeps invoicing and the sale screen on one vocabulary and one implementation.

The order of overrides stays as it is: gift after alternative, weblink last. The Ticket_0 condition keeps its mixed AndAlso/OrElse form. AndAlso binds tighter than OrElse in VB, and that already matches the two cases the comment describes, so I only swap the weblink check inside it. The same weblink predicate is used both there and in the ticketZeroWeblink validation. Reusing one method for both keeps the "became Ticket_0 through weblink" decision consistent with the later check that the series really belongs to weblink delivery notes. An alternative-series lookup that returns "" must still leave the header series untouched.

Other callers may still use the old English names. I'll search for them before building, since this class is partial.

Tests should cover:
- A gift order takes the gift series for its type.
- A weblink order takes the weblink series and becomes Ticket_0 only when that series passes the weblink check.
- A pending ticket-zero series yields Ticket_0.
- A Ticket or Factura_Simplificada headed to a non-ticket series returns Serie_Destino_Erronea with the "no es de FS" log message.
- A weblink Ticket_0 on a non-weblink series is rejected.